The ad placement names that CanvasScript sends to the ad SDK and its analytics events are typed out as raw string literals, such as "enter_play" and "v_content_lock". AdSdk already defines these names once. If a name is renamed there, or a literal is mistyped, ad and reward events get reported under the wrong placement without anyone noticing. CanvasScript should use the same shared names that AdSdk defines.

At present, when the level's video-lock pref equals 1, CanvasScript sends "Reward_AD_Chance" with "v_content_lock". If a video is ready it sends "Reward_AD_Ready" with the same literal and then shows the rewarded video under that name. When the lock is not set, it shows an interstitial tagged "enter_play". AdSdk declares AD_CHANCE_NAME_ENTER_PLAY as "enter_play", and its doc comment says CanvasScript repeats these same literals, so the strings live in two places. The content-lock literal should be replaced with VAD_CHANCE_NAME_CONTENT_LOCK. I still need to check that this constant exists in AdSdk and holds exactly "v_content_lock", because I can't verify that from here.

Swapping the literals for the constants keeps the values that are sent the same, so analytics continuity holds. The control flow, the PlayerPrefs write of 2, and the unloaded-video dialog also stay as they are. InGame gets the same treatment for its placement names, and the AdSdk comment that names CanvasScript's literals should be cut back so it stops describing the old duplication. A check worth adding is that the strings reaching SendEvent and showVedioAds for each path are byte-for-byte identical to the ones sent before.